The end-to-end play tests skip several player-visible flows. No test uses the level-up food that the Shop skill's second level opens. None checks that the shop's special tab lists items at Shop skill level 1. None buys an ability from the shop and then learns it from the inventory in place of a forgotten one. The farewell at contract end is only partly tested: a rank 1 dragon's goods are never checked, and neither is the present's ad offer, which fails in tests. These flows need to be pinned down, and a failed ad must grant no gold.

Today `FoodRaisesAStat` only adds two `Item_0011` to the inventory. It feeds one through the inventory's use dialog and checks three things: base HP rises, one item remains, and the food limit drops by one. `ShopSellsARodAndEquipsIt` stops after the rod is equipped. `ContractEndSaysByeAndRegistersTheDragon` loops up to ten times while a dragon is still present or the layer is not "Contract". Each pass waits, then taps through the Bye button, the breeder grow-up Next, a mid Yes button, and the two Diff confirmations.

I extend the food test first. In setup I add an `Item_0604` and call `breederData.DevelopSkill(BSkillKind_Shop)`. That probably brings the Shop skill to the level that opens the level-up food, but I still need to check what level `Garden` starts at. The new item should sit in the second inventory slot. So after the stat food I use `Item1`, wait, and press Next on the ability grow-up screen. I then assert two things: `shopOpenData.openedFoodList` holds `Item_0604`, and some ability of the current dragon is at level 2. Checking the open list matters because it proves the skill really opened the food, not just that the item was used.

For the shop test I switch to the third tab and assert that its first item exists, which covers the special tab listing items. Then I buy the first ability on the second tab, close the shop, open the inventory's second tab, and use the item. The dragon's ability slots are probably full, so I forget the first listed ability, confirm in the dialog, and assert that `Ability_0011` is now among its abilities. I go through the UI rather than calling data methods so that the forget-and-replace path, with its dialog, is covered too. I still need to confirm that the shop setup already gives Shop skill level 1.

The Bye test needs the most thought. Setting `rank = 1` should make the dragon leave goods behind. I record the total item count and assert that it grows afterwards. Then there is the present's ad offer. It asks through a dialog with a plain `YesButton`, and in tests the ad fails and shows `LTX.Common_ShowAdError`. So each loop pass must also tap that Yes. I move the wait to the end of the pass, so the error dialog has time to show before I read `DialogWindow/DialogCanvas/Root/MessageText`. I OR the result into a flag across passes, because I can't be sure which pass the error lands on. The loop already taps buttons that may not exist in a given pass, so `Play` probably tolerates missing objects. Money must be unchanged at the end, which pins down that a failed ad grants no gold.

One edge case: the outer loop runs twice, for "Pochi" and "Taro", and the second run hits the Diff overwrite. The ad and goods checks must hold in both runs, so the flag and the counters are set up fresh inside each run. The old asserts stay: the album grows by one, breeder exp rises, the dragon is gone, and the PvP member is registered.

The same ad offer probably appears in the expedition results as well. That test will need an extra Yes tap after the special-ability Next and an assertion that the log shows the error message. Otherwise its tap script will fall out of step with the screens.